In the Fenster code, the per-page message slots in eigenText and the page controls in seiten are indexed with bare numbers such as 6, 2 and 5. Nothing in the code says which page each number stands for. A local called l1Fehler is also unclear. Readers and maintainers need these spots to name the page they refer to, so a reordered page enum cannot silently point them at the wrong page. Behaviour must stay unchanged.

Today the live-log filter path clears eigenText[6] and the live-log update checks seiten[6].Visible. The comparison reset clears eigenText[2]. The settings code reads and clears eigenText[5]. These are clearly the LiveProtokoll, Mitschnitte and Einstellungen pages, because the nearby Melde calls pass exactly those Seite values. The magic indices only line up if the enum order happens to match. I'll cast the enum instead, as in (int)Seite.LiveProtokoll, because the Seite values are already used everywhere for Melde. A separate set of named integer constants would duplicate the enum and could drift from it. I'm also renaming l1Fehler to pruefFehler, since it holds the result of LivelogAnsicht.Pruefe.

The casts must produce the same numbers as before: LiveProtokoll 6, Mitschnitte 2, Einstellungen 5. I need to check the enum declaration to confirm those values before relying on this. The same cleanup goes through the other partial files: unclear locals get names, and repeated pixel or limit literals get named constants. A test could pin down that (int)Seite.LiveProtokoll equals 6. It could also check that applying a valid filter still clears the live-log page's own message.